After a restart, when the stored account signs in while the game is still loading and asks again for the card, the bind-card prompt stays open over the main screen once loading ends. Whatever opened over the loading screen, such as a guide's mask or that prompt, should close together with the loading screen.

Today the loading screen's close handler calls ModMenu's BackSpecified on its own uiGroup. That closes only the loading group, so the bind-card prompt opened during loading (DalnoNorUI's goBindCard) stays over the main screen. The test currently pins that down by asserting goBindCard is still active after the LoadingDialog is gone. That behaviour is what I want gone: a prompt or a guide's mask that opened while the game loaded belongs to that screen and should go with it. I'll have the handler go back to the loading group, closing whatever sits above it, and then go back once more to close the loading screen itself. The order matters because a view opened during loading lies above the loading group.

The restart test's assertion on goBindCard has to go, and its comment should say both the prompt and the loading screen close when the game has loaded. What remains pinned is that the LoadingDialog disappears after the restart. I probably should also check that the second Back only ever closes the loading screen and never reaches the main screen.